This part of the MainForm code no longer builds against the current core and third-party libraries. It refers to enum members under names that apparently no longer exist: the model source type for a saved file, the unblocked block level, the menu context for third-party items, and the two regulation types that Geo allows. The form should compile again and behave exactly as before. That means the out-of-plane checks still ask to save an unsaved model, unblocked models still force an update, third-party menu items still appear in the main menu, and Geo dialogs still open only under the two allowed regulations.

Several spots in this form compare against enum members whose names no longer seem to resolve. OutOfPlaneChecks tests whether the model source is a file by comparing against ModelSourceType.File. The forced-update block checks for BlockLevels.UnBlocked. The third-party menu builder picks items whose Context is ContextEnum.ToolStripMenu. The two Geo branches, one opening formats and one opening options, allow only RegulationType.eurocode602015 and RegulationType.geo2008. The other MainForm partials and frmOpzioniGeo are being moved to what look like the current names, such as None, FreezeEditing, Results, EU, ITA08 and ITA18. So the cause is most likely that the enum definitions were renamed and this file was left behind.

I want a pure rename here, with no change in logic. Each old member maps to the one with the same meaning. ModelSourceType.File becomes NativeFile, because the check is really asking whether the model was saved as a native file. UnBlocked becomes None. The comment above that block talks about an unblocked model, and the frmOpzioniGeo comment treats None as the level with no blocking, which supports this mapping. ToolStripMenu becomes ContextEnum.MainForm, since these items are added to the main form's menu strip. For Geo, eurocode602015 becomes EU and geo2008 becomes ITA08. That matches the frmOpzioniGeo change, where the Eurocodici check now reads EU, and the node-response check, where NTC08 becomes ITA08.

I could rewrite these checks around helper predicates, such as an "is saved" property or an "is Geo-compatible regulation" function. That would go beyond fixing the build and hide a behavior-neutral change inside a refactor, so I stay with the direct member swaps. The two Geo branches keep exactly two allowed types each, as their comment says. Under any other type they still show MainForm_Msg168.

The main risk is choosing a member with the wrong meaning. This matters most for BlockLevels, because another partial maps the old [New] to None as well. I still need to confirm in the BlockLevels definition that None is the unblocked state this code means, and not something else. I should also check whether any other files still use the old names, most likely other third-party UI code or anything else that builds menus from ThirdPartyMenuItem.Context.

For tests, the first thing to confirm is that the solution compiles. After that, a few behaviors need checking. On an unsaved model, OutOfPlaneChecks should still enter its prompt loop. On an unblocked model, UpdateModel should run with IsToUpdate set to True and then be reset to False. Third-party menu items with the main-form context should still appear in the menu. The Geo formats and options dialogs should open under EU and ITA08 and show the warning under any other regulation.